Several arithmetic expressions in this file are full of explicit casts that change nothing: hour and minute fields cast to float before being added to or divided by float literals, and screen positions and widths cast to float before being divided by an already-cast window size. The casts make the time-of-day setup and the particle-position code in the menu effects hard to read and tend to get copied into new code. I want these expressions simplified so they read plainly, while every computed value (race start and end times, particle positions) stays exactly the same.

The race setup builds a two-element timeData array. The first element is the first race entry's hour plus its minute over 60, and the second is that hour plus the last entry's minute over 60, plus one. Every operand is wrapped in a (float) cast. The two particle loops in the menu code are similar. One runs ncn times and the other 200 times. Each builds a Vector3 from xpos or ypos divided by a float-cast GameSetup.windowSizeX or windowSizeY, plus a random offset scaled by dx/dy or by the button's sizeX/sizeY. Here too the array elements carry their own (float) casts.

The extra casts do nothing because each one sits next to an operand that is already float. timeMinute / 60.0f is already float division. An integer timeHour added to a float sum becomes float anyway. Once (float)GameSetup.windowSizeX is the divisor, xpos[currentEntry] is promoted without help. The same holds for the product of (float)rand.NextDouble() and dx[currentEntry]. So I can drop the casts on the fields and array elements. I keep the casts on windowSizeX/windowSizeY and on rand.NextDouble(), because those are what make each expression float. Removing those instead would risk integer division or double arithmetic.

Which casts can go depends on the operand types, which I still need to check. If timeHour, timeMinute, xpos, ypos, dx or dy were double, taking off the cast would move the arithmetic to double. That would fail to compile at the Vector3 arguments and the float[] assignment. They are probably int, and in that case the promotion is the same int-to-float conversion the explicit cast did, so the results are bit-for-bit the same. Operator precedence does not change either, since each cast bound only to its own operand.

The same kind of tidy-up belongs in the other files. The save writer's (Int32) casts on the literal 9002 and on opponents.Length can go because both are already int and pick the same Write overload. The (float)toVolume cast in the sound fade can also go. A test should pin down the values, not the syntax. Given known hour and minute values, timeData should hold the same two floats as before. With a seeded Random, the particle positions should match. The save file's header bytes should not change.